Stages built for a story world come back without any link to their world or episode. The stage screens, the period check run before a stage starts, and the scene parameters handed to the scenario and battle scenes all need that link. Stages should carry their world and episode from the moment the list is built.

Today CreateStageList passes the world's ID and the current JST time to StoryListService.CreatePlayableStageList and returns that list unchanged. The episodeModel parameter is never used, and the worldModel only supplies its ID. Whatever reads a stage afterwards therefore has no world or episode to work from. That covers the stage detail screen, the period check before a stage starts, and the scene parameters built for the scenario or battle scenes. Those places probably see nothing or fail there.

I'll attach both models to each stage right after the list is built, by calling SetWorldEpisode on every stage before returning. The controller already has both models in hand, so this is the natural place. The service only gets an ID and a time, and changing its signature would ripple into other callers. An empty list needs no special handling. The new story scene test should go through init and main, open the stage detail, and check that the scenario and battle stages reach their scenes with the right world and episode.